The "build XML only" button and the "save request to tests" button each carry their own copy of the same steps. Both read the chosen function code, collect and validate the input, mark it as build-only, publish it globally, initialise the command and run it without sending. Any fix to one copy has to be repeated by hand in the other, and the two could drift apart. Both buttons should share a single path for building the request, while each keeps its current behaviour when the input is refused.

Right now btnBuildXmlOnly_Click and btnSave_Click both run the same sequence. Each sets _functionInput.ApiFunctionCode from cboFunctions.SelectedItem via CInt, calls CollectFunctionInput, and on a non-zero error code passes it to Globals.ErrorHandler.HandleError and leaves. Otherwise each sets IsBuildXmlOnly, assigns Globals.FunctionInput, calls InitCommand and then PrepareApiFunctionsExecuteApiFunction with an empty string. Where they differ is only in what comes after. The build handler calls SetButtonGo1(True) unconditionally. The save handler re-enables the Go buttons only when the form is not enabled, and then continues with its saving work.

I will pull the shared sequence into one private function that returns a Boolean. It returns False when the input is refused, after the error has already been handled, and True once the request has been built. A Sub would not work here, because each caller has to stop when validation fails: the build handler must skip SetButtonGo1, and the save handler must skip saving. Returning a flag keeps that early exit, and error reporting stays in one place. The comment saying the selected item must convert to an integer goes with the shared code, since that is where the CInt cast lives. A non-numeric selection still throws just as it does today.

Once the helper exists, the build handler becomes a single line that calls SetButtonGo1(True) only on success. The save handler exits on failure and otherwise keeps its enabled check and everything after it. Tests should confirm three things. First, a refused input reaches HandleError exactly once and neither enables Go nor saves. Second, a valid input still sets IsBuildXmlOnly and Globals.FunctionInput before the command runs. Third, the two buttons still differ only in their follow-up steps.